A few UI tests are flaky. The notification thread test, which checks that a worker-thread notice is shown on the UI thread, enumerates Application.OpenForms from the test thread while the UI thread may be changing that collection. The capture toolbar test waits a fixed 500 ms and then checks a screen pixel once, so it fails whenever the window takes longer to paint. The tests should wait for the real condition, read shared UI state only on the thread that owns it, and pass reliably on slow machines.

In the notification test, the predicate given to Ui.PumpUntil runs on the test thread. It enumerates Application.OpenForms there with OfType and FirstOrDefault, and it reads f.Controls[0].Text. NotificationService.ShowInfo creates the form on TestEnvironment.UiThread, so that collection changes on another thread while we iterate it. This can throw a collection-modified error or give a stale answer. I'll keep the polling but run the lookup through TestEnvironment.UiControl.Invoke with a Func<NotificationForm?>, cast the result back, and leave the final Assert.Same on notice.Invoke as it is. I'm not taking a lock, because OpenForms belongs to WinForms, and marshalling to the owning thread is the only correct way to read it.

The toolbar test shows the form, pumps for a fixed 500 ms with PumpUntil(() => false, 500), and then samples one pixel at Left, Top + 40 and expects (80, 80, 80). A fixed sleep is both slow and not enough on a loaded X server. I'll make the pixel capture a local function and pass "pixel equals the border colour" to PumpUntil, inside Assert.True. The test then finishes as soon as the border paints and fails only on the helper's default timeout. Each poll takes a new ScreenCaptureService capture, which is acceptable in a test. The bitmaps aren't disposed, same as before.

In the same spirit, the phone link test should pump until statuses holds two entries before comparing them, since the connected status arrives from the server thread. In every case, the assertion should pin down the final observable state, not when it happens.